The CLI's `--log` option accepts Silent, Normal and Verbose, but no test checks that each level actually filters output. The tool should be shown to print only lines at or above the chosen level, so that a regression in log filtering gets noticed.

The test class already runs the tool end to end through `Run` and `FileJob`, and it checks the exit code and output. Nothing ties the `--log` level to which severity tags show up. A run that fails cheaply produces log lines at several severities. An input file holding "not xml" together with the usual `-t`, `-l` and `--techId` arguments probably does this, and no database or fixture is needed. Each level then gets a tag that must appear and a lower tag that must not.

I'm using a Theory with three rows rather than three Facts. The rows are Silent showing [FTL] but not [INF], Normal showing [INF] but not [DBG], and Verbose showing [DBG] but not [VRB]. Each row pins the level's boundary from both sides. The check covers Out and Error combined, because which stream a tag goes to is not what is being tested. I still need to confirm that the bad-XML path really logs at fatal, info and debug.